The motion compensation code for the Witmotion sensor no longer builds against the current Witmotion library API. The session setup call and the mounting-mode check use names that no longer exist. Sensor configuration and the mounting-orientation property need to compile and keep behaving as before.

Right now the code configures the sensor session with named arguments rate, baud and bw, passing ReturnRate.Hz200_3, BaudRate.Baud921600 and Bandwidth.Bandwidth42Hz. The Top property compares MountingMode with WitmotionMountMode.Top. The library's enums and the ConfigureSession signature have apparently been renamed. The equivalents are ReturnRate.Hz200, BaudRate.B921600 and Bandwidth.Hz42, and the flat orientation is now called WitmotionMountMode.Horizontal. I pass the session values positionally, in rate, baud, bandwidth order, because the parameter names probably changed too. I still need to check that order against the new signature. The values stay the same as before: 200 Hz, 921600 baud and 42 Hz bandwidth.

I need to confirm that Horizontal really means the same physical mounting as the old Top. If it doesn't, Top would silently flip meaning, and anything bound to it, probably UI or settings, would show the wrong orientation. I should also search the rest of the project for other uses of the old enum members. A test should check that Top is true exactly when MountingMode is Horizontal, and that the session is configured at 200 Hz, 921600 baud and 42 Hz.